Three faults in the patient and compliance handling need fixing. Opening a patient and leaving without editing anything can still report that patient as changed, for example when state and gender are empty or when ramp pressure is empty or shown as disabled. A compliance export that ends with the 512-byte trailer gives a known device the wrong prescription settings instead of the same ones a file without it gives. And a compliance file that disappears before it is processed can hang the program. Each case should behave correctly, and tests should cover it.

Today the change check for a patient compares each form control with the stored value. For gender it calls ToString on pgender.SelectedItem, which cannot work when nothing is selected. For ramp pressure it expects the stored value followed by " cmH2O". The form, though, shows an empty ramp pressure as empty and a value of 3 or lower as the disabled text, so an untouched patient looks changed. The fix is to compare pgender.Text and to build the expected ramp text the same way the form displays it: empty for empty, the value with " cmH2O" above 3, and disabledText otherwise. The cpap lookup by id also needs attention. It should fetch serialnumber, datesetup and assigned, and when there is no row it should fill three empty strings, so that reading cpapAttributesList[0] does not fail for a patient with no device.

The compliance parser reads the prescription from 88 bytes before the end of the file. Some exports carry an extra 512-byte block at the end that starts with 0xCD 0xAB, which pushes the real settings 512 bytes earlier. I will check for those two bytes at length minus 512 and minus 511, and only when the file is longer than 512, then move FileStart back by 512. Detecting the marker is better than guessing from the file length, because a file without the trailer must keep its current offset.

The watcher's OnChanged loops while IsFileLocked is true. A file that is gone probably counts as locked, because opening it fails, so the loop never ends. Adding a File.Exists check to the loop condition ends it. What happens to a missing file after the loop still needs a look.

For the patient tests I will use a fresh database with two patients. Ann keeps empty state, gender and prescription. Ben gets ramppressure '3'. For each one I open the patient and assert that changesToPatient returns false. For the trailer I take a known serial, record its prescription row, blank it, then drop the same export with 0xCD 0xAB and 510 zero bytes appended. I pump until the file is consumed and assert that the row matches the recorded values exactly.

The hang case is the tricky one to reproduce. The file has to vanish while the handler is already waiting, so on the UI thread I drop a file, block with a sleep so the program stays busy, delete the file, then pump. I run all of this inside Task.Run and assert that it finishes within the wait limit, which makes a hang show up as a failure instead of a stuck test run.